In the digital contact grid, deleting a contact or clearing all contacts (the first one is always kept) leaves the in-cell overlay wrong. The leave handling still runs against a row that is being removed, and afterwards the overlay does not move to the cell that becomes current. After either action, the overlay should sit on the new current cell. The same should hold on every form that has this grid.

Today the single delete sets A12D_DeleteContact_FLAG around DeleteContact, and dataGridView_DigitalContact_CellEnter already returns early while that flag is set. dataGridView_DigitalContact_CellLeave has no such guard, so it still reads the cell of the row being removed. The clear path loops from the last row down to index 1 without setting the flag at all, so both handlers fire whenever a removal moves the current cell. There is also a second gap: because CellEnter is suppressed, nothing repositions the overlay once the grid has settled on its new current cell. I could drop the suppression, but it was probably added because CellEnter misbehaves while rows vanish. So I am keeping it, adding the same guard to CellLeave, and then calling CellEnter once myself with the grid's CurrentCellAddress after the flag is cleared.

Clear should set the flag once around the whole loop rather than for each row. One edge case needs checking: whether CurrentCellAddress can be -1 when there is no current cell, and how CellEnter copes with that index. The forms using the A1D, A2D, A9D and A9DA flags follow the same pattern and need the same edit; the A10D form needs only the CellLeave guard and the call after the single delete. A test should delete a middle row and confirm the overlay lands on the new current cell. It should also run clear and confirm that row 0 survives with the overlay on it, and that the leave logic never runs against a removed row.